This attack effect still uses enum members and act types that no longer match the rest of the battle code. The damage type, the act type and the attribute passed for injured-target resolution are out of step with the other damage effects. It should use the shared vocabulary so its actions classify and display like other physical attacks.

Right now this effect builds its attacker info with GetSkillDamageType(AttrTypes.Energy) and marks the act as UnitActType.Attack. It passes AttrTypes.Energy into GetBeInjuredUnitInfoList, and on a hit it computes damage through GetAtkDamageValue with AttrTypes.Energy. The sibling effects now use a different set of names. The generic attack effect uses UnitActType.Atk and AttrTypes.Atk for the damage call. The elemental one maps its default case to PhyAddRate, and the DoT effects use the *DamageRate attributes. This file is the outlier, so its actions probably resolve to the wrong classification.

I'll align it with those siblings. The skill damage type and the damage call use AttrTypes.Atk, and the act type becomes UnitActType.Atk. The target-list call gets AttrTypes.PhyAddRate, the plain-physical counterpart of the elemental *AddRate attributes. The hit and crit rolls stay as they are. A test should check that a hit yields an act typed UnitActType.Atk whose damage goes through the Atk attribute, and that a miss still leaves damage at zero.